In the orbit component, the private fields that hold the pivot orbit's rotation axis and per-step angle have vague names (norm and mag). Readers have to trace them back to PivotRotation to understand them. They should be renamed to say what they mean, with behavior unchanged.

The component splits PivotRotation into its normalized direction and its magnitude during setup. The comment there already explains that the direction is the axis and the length is degrees per step. The results go into fields called norm and mag, and the pivot branch of the update passes them to transform.RotateAround around Pivot.transform.position. The names describe how each value is computed, not what it is for. At the RotateAround call you cannot tell which argument is the axis and which is the angle without scrolling back up.

I'll rename them to orbitAxis and orbitAngle. I won't rename PivotRotation or other public fields, because that could break serialized inspector values in Unity. These fields are private, so the rename only touches the declarations, the setup assignments and the RotateAround call. No serialized data depends on them. A zero PivotRotation behaves the same as before, since only the names change. A test should confirm the object still orbits the pivot by the same angle each step.